When the timetabler tools window opens after a Daily organiser session, it still treats the organiser's "Current" timetable as the chosen one, and probably also keeps its old text. The tools can then act on the wrong timetable. The tools window should open with no timetable chosen. Pressing Classes before picking one should show "Please select a timetable first." After picking a timetable such as T1, editing a class's lessons and saving should write only that class's allotment to T1's Classes.txt.

TimeTablerTools_Load runs several Myfileaction calls (0, 2, 14, 413) but never clears the shared globals mytxt and timetableselected. Other screens set timetableselected too, so a value like "Current", left over from the Daily organiser, reaches the tools. Buttons like Button12 then probably work on that stale timetable instead of asking the user to choose one. I am resetting both globals to empty in Load, right after Myfileaction(0). A per-button check would miss other handlers that read the same globals, so clearing them once at load is the simpler fix.

The reset breaks tests that set timetableselected = "T1" and then show the tools, because Load now wipes that value. Those tests should pick T1 through ListBox1.SelectedItem after Show, the way a user does. Selecting there probably sets timetableselected, and I still need to confirm that. In the timetable test that reopens the grid, calling Maintt.Show directly no longer has a selection behind it. It should select T1 and press Button16 instead.

The new test sets timetableselected to "Current" and presses Button12 with nothing picked. It expects the "Please select a timetable first." dialog. It then selects T1, opens the classes form, picks 7A and adds MAT 5 and ENG 4. It checks that Label9 and Label8 read 9 and Label13 reads 15. Finally it saves and asserts that Classes.txt holds exactly "7A,9,MAT 5,ENG 4".